The BNO055 view no longer builds against the current shared enums. The communication library now names its on/off values in upper case, so code that uses the old mixed-case names fails to compile. The view needs to build again, with the analog switch still following the configured multi-IO pin state.

When the SPI configuration is loaded, this code sets the chip select from the first SPI config entry. It then sets ObjBnoAsic.AnalogSwitchState to EONOFF.On or EONOFF.Off, depending on MultiIOPinstate. The EONOFF enum now exposes ON and OFF, so those references no longer resolve. The fix is only a rename, to EONOFF.ON and EONOFF.OFF, and the branch logic stays exactly as it is.

This belongs to a wider move onto the renamed library types. Related code switches EINOUT, EHIGHLOW, EWriteRespone and the ThirdPartyWrite parameters to their new names. I would not add aliases or casts to keep the old names alive, because that would hide the mismatch instead of settling it. Any other leftover uses of On, Off, EON or EOFF in the project probably still need a look. A test should confirm that a true pin state gives EONOFF.ON and a false one gives EONOFF.OFF.